The service-window tests under PU.Tests.Service share their helper class, xunit collection and collection-definition class, and all of these carry the name "PartC". That label tells a reader nothing about what the tests cover. It only makes sense to someone who knows where it came from. Whoever looks at a failing test, or adds a new test to this group, has to guess what "PartC" means. The helper, the collection and its definition class should be named after what they cover, the service windows. The tests should behave exactly as they do now.

Right now every test class in this group (StartAndLoginTests, UtilityWindowTests, MailAndUsersTests, DatabaseServiceTests) opts into [Collection("PartC")] and calls a static helper named PartCEnv. That helper handles NewInstall (with or without a database), Opened<T>(owner), Owner(), Until(predicate), Scalar(path, sql) and the temporary Dir. The collection is declared once, in the StartAndLoginTests file, as PartCCollection with DisableParallelization = true. The behaviour is fine. The trouble is only the names: "PartC" describes nothing about login, the database manager, XML import, ПОПД checking, feedback mail or user administration.

I'll use the name "Service windows" for the collection and ServiceWindowsCollection for its definition class, and rename the helper to ServiceEnv, which fits the PU.Tests.Service namespace. I could have left the collection string alone and renamed only the class. But xunit matches tests to a collection by that string, so the old label would still turn up in test output, and fixing half the naming seems pointless. The thing to be careful about is consistency. Any [Collection] attribute that still says "PartC" after the definition is renamed would silently form its own parallelisable collection. Those tests would then run at the same time as the others and fight over shared static state such as Options.DBActual, FormsOptions.Action and the install directory. So I'll rename every usage in one pass, and also the declaration of the helper class itself, probably in its own file, which I still need to open and rename.

No behaviour changes. NewInstall still returns the database path, Opened<T> still looks up the owned window, and DisableParallelization stays true. A build catches any call site still using PartCEnv. A leftover "PartC" string doesn't break the build, so I'll search the test project for "PartC" afterwards. Comments or other test files in the namespace may mention it too.

No new test is needed. The existing suite is the check: it should compile, and the tests should still run serially in one collection and pass as before. If the runner lists a stray "PartC" collection, a string was missed.